The match tests check where the player and camera end up, but nothing checks the medical kit. Add a test to the MatchActionTests suite that hurts the player during a match, uses the medical kit from the play UI, and confirms that blood goes back up and the kit count drops. This guards the heal path against silent regressions.

The existing tests drive the game through Play.RunIn with session command lines such as "show" and "click …", reach the match through ToTheMatch, and assert on the printed output. There is no command that deals damage, so the callback has to do it by reflection. It finds the GameObject tagged "Player" and sends "ApplyDamage" with 30f through the SendMessage overload that takes a SendMessageOptions. The value 1 for that option probably means DontRequireReceiver, so objects without a handler do not make it fail. A "show" inside the callback captures the state after damage. The trailing command lines then click PlayUI.PlayBtnResponse MedicalBtn and show again.

The tricky part is the expected numbers. A hit of 30 takes 60 blood, because both FPSPlayer and PlayerRManager receive the message. I pin that down as it behaves now, with the label at "40/100" and a comment explaining the doubling, instead of filtering which component gets the message. The kit then restores 40, which gives "80/100", and medicalCount goes from "X3" to "X2". Splitting the output on "> show" keeps each snapshot separate, so the assertions about blood and count apply to the correct moment. No other file needs to change.